The three controller selection buttons on the account settings page each send a hard-coded string ("PS5", "XBOX", "SWITCH") to the selection command. Instead, each button should pass the matching entry from the view model's controller list, so the page stays in sync with the view model's data.

Right now CreateSolreliolerButton takes a string and assigns it directly as CommandParameter, while the command itself comes from a binding to SetSelectedSolreliolerCommand. That means the values the command receives are literals baked into the page, probably duplicating whatever the view model holds in Solreliolers. If the view model's list changes, or holds objects rather than those exact strings, the buttons send values the command may not recognise. I'll pass an index and bind CommandParameterProperty to Solreliolers[index], so the parameter flows from the same binding context as the command.

An indexer binding needs Solreliolers to exist and to have at least three entries. If it is shorter, the binding probably leaves the parameter null. It's worth checking that the command handles that case and that nothing else depends on the old strings. A test should confirm that each button's CommandParameter equals the view model's Solreliolers entry at indices 0, 1 and 2.